The dynamic predicate builders produce wrong filters. Asking for strictly greater-than or less-than gives "or equal" instead, so boundary rows slip through. OrNotEqual and AndNotEqual build equality checks. The Equal combinators mishandle their values. The selector-based greater/less-or-equal starters make lambdas whose parameter does not match the body. The where-clause string conversion breaks when the lambda parameter has no name. I want every relational operator, through the Start, And and Or entry points and the selector overloads, to mean exactly what it says, and unnamed-parameter predicates to render cleanly. Callers rely on these for query filtering.

Right now the three dispatchers, StartPredicate and its And and Or counterparts, let RelationalOperator.GreaterThan fall through into GreaterThanEqualTo and LessThan into LessThanEqualTo. The doc comment even admits it. So a caller asking for "> 5" gets ">= 5". The selector overload of AndGreaterThan has the same problem: it calls GreaterOrLessThanOrEqual even though its name promises strictness, while the string overload already uses GreaterOrLessThan. I give each strict operator its own return and drop the fall-through sentence from the doc comment.

For the strict cases I route through GreaterOrLessThan with the right isGreaterThan flag. In the And dispatcher, GreaterThan can call the existing strict string AndGreaterThan. For LessThan and the two Or cases I build the combined lambda inline, the same way AndGreaterThan does: predicate.Body joined with the comparison body, reusing predicate.Parameters.Single(). I am not sure matching strict Or or less-than helpers exist with correct semantics, and that still needs a look. Building inline keeps the fix local and keeps the parameter shared. For StartPredicate I seed with True<T>() and apply GreaterOrLessThan to it. This matches how a fresh predicate starts elsewhere, and the result is a real strict comparison rather than a delegation to the or-equal starter.

The equality combinators are wrong in two ways. OrEqual and AndEqual pass Expression.Constant(val1) and Expression.Constant(val2) into Equal(object, object). That overload takes raw objects and probably wraps them again, so it ends up comparing constants of ConstantExpression objects rather than the values. I pass the raw values through. OrNotEqual and AndNotEqual call Equal outright, which inverts their meaning. They need to call NotEqual with the raw values.

StartGreaterThanOrEqual and StartLessThanOrEqual, in their Expression<Func<T, object>> overloads, create a brand-new ParameterExpression. Then they take the member expression from the selector, which is bound to the selector's own parameter. The resulting lambda refers to a variable it does not declare, and compiling or translating it should fail. Reusing propertyName.Parameters.FirstOrDefault() makes the body and the lambda agree. The strict selector path through AndGreaterThan already shares predicate's parameter, so that one is fine once it calls the strict helper.

The string conversion at the end strips the parameter prefix using singleParam.Name + ".". When the parameter is unnamed, which is exactly what the Start helpers produce, Name is null. The replacement then becomes "." and removes every dot in the body, including decimal points and nested member access. Using singleParam.ToString() gives the printed form, Param_0 or the real name, so only the true prefix goes away.

Tests should pin the boundary. With a value of 5, GreaterThan and LessThan must exclude 5 through StartPredicate, the And dispatcher and the Or dispatcher, and the selector AndGreaterThan must do the same. OrNotEqual and AndNotEqual should reject equal inputs. OrEqual and AndEqual should accept them. The selector-based or-equal starters should compile and evaluate. The where-string for an unnamed-parameter predicate comparing against a decimal should keep the decimal point and drop only the Param_0 prefix.